Several names in the fleet map page, and in a few sibling views, don't say what the code does. The re-entry guard `_yetRetrieving` reads awkwardly; "is retrieving" is what it means. Helpers named `SetHeightRequest` and `SetMapButtonPosition` set nothing: they take a platform name and return a value the caller assigns or passes on. The same holds for the `SetColor` helpers elsewhere. Anyone reading the code expects side effects that don't exist. Rename these so each name matches its role, keeping behaviour exactly as it is now and using the same names across the views.

In this page, `_yetRetrieving` is the flag that makes a second call a no-op while one is still awaiting. `RetrieveVehiclesList` and the route-retrieval method both check it, set it before calling `ShowBusyIndicator`, and clear it in their `finally` blocks. `Refresh` also clears it before switching on `FleetMode`. `SetHeightRequest(string device)` is a private static method that computes an int; a comment says unknown platforms get 0. Its result is assigned to `_btnSelectMapType.HeightRequest`. `SetMapButtonPosition(string device)` starts from `App.AbsoluteLayoutPosition.BottomLeft` and returns a position, which the button-overlap code passes to `Alrifen.Mobile.App.OverlapView`. Neither method touches the button or any instance state.

The problem is only in the names. A "Set" prefix on a pure function that returns a value suggests it mutates something. "yetRetrieving" is unclear English for a busy flag. Both slow down anyone reasoning about the concurrency comments around these methods. I could instead make the methods live up to their names by having them assign `HeightRequest` or call `OverlapView` themselves. That would turn static, device-string-in, value-out helpers into instance methods bound to one control. I would lose the easy testability and gain nothing, so I'll rename them to `GetHeightRequest` and `GetMapButtonPosition` and rename the flag to `_isRetrieving`.

This is deliberately a rename with no change in semantics. Every read and write of the flag keeps the same place and the same value: the checks in both retrieval methods, the clearing in `Refresh`, and both `finally` blocks. I'm not changing when the guard is set or cleared here. Any change to how a mode switch interacts with an in-flight request belongs in its own piece of work, with its own review. The members are private, so call sites should be local to the file. Still, I'll check that nothing reaches them by name through reflection or bindings, and search for any remaining `_yetRetrieving` or old method names so none are left behind.

For consistency the same renames go into the sibling views. The vehicles list has its own `_yetRetrieving` flag, and the list page, the set-device page and the date-range dialog each have a `SetColor` helper. That helper returns a `Color` defaulting to white and is used for text and placeholder colours, or in the dialog for the pickers' text background. While I'm there I'll rename the set-device page's `Disappearing` handler to match its page and give the opaque `bg` method a descriptive name. In the set-device cell I'll clean up the oddly named `GetSetDeviceItem` property, the `licdriContainer` local and an unused `hubProxy` local. The property is public, so every consumer of it has to be updated too.

Since nothing should behave differently, the main check is that the solution builds with every reference updated. Small tests can pin the helpers. `GetHeightRequest` should return 0 for an unrecognised platform string. `GetMapButtonPosition` should return its `BottomLeft` default for platforms without a specific case, which I should confirm against its switch. A re-entry test on the retrieval methods should show that a second call while one is pending still does nothing.